The dialog and string helpers pass MFC/ATL strings around under two-letter type names: ATL.ce for the full string object and ATL.cd for its simple-string base. Nothing in those names says what they are. Anyone reading a DoDataExchange routine, a StringEquals overload or the tabbed-text helper has to work out on their own that these are CString pointers. I'd like these types, and the other opaque helper types in the module, to carry names that match the ATL/MFC classes they stand for. Behaviour, field offsets and character limits must not change.

Today every string slot in the dialog classes is reached by adding a byte offset to the page or dialog pointer and casting the result to ATL.ce* or ATL.cd*. Examples are 15208 on the sensor service page, 168 to 188 in the option and TDC help dialogs, and 560 to 580 in the larger dialog. That pointer goes to DDX_Text, DDX_CBString and DDV_MaxChars. Whenever a length, character or raw buffer is needed, the same pointer is cast again to ATL.cd* for CStringGetLength, CStringGetString or CStringEmpty. The code works, but the reader has to know that ce means the full CStringT and cd means its CSimpleStringT base.

The root issue is naming alone. The two-letter identifiers carry no meaning, and the same pattern shows up elsewhere. Other files use dk for the double array, std.hl for what the node helpers take and return, ATL.ig and ATL.ie for the ANSI and wide temp buffers, nm for the text entry, and std.fw for the string stream. I plan to rename ce to CStringT and cd to CSimpleStringT. Alongside that, dk becomes CArray<double, double>, the temp buffers become CTempBuffer<sbyte> and CTempBuffer<char>, and so on, so each name describes its type.

I could add alias names next to the old ones through using directives, but then two spellings of the same type would live side by side and the opaque one would keep turning up. Renaming the type definitions and updating every reference leaves one vocabulary. Since the type itself changes name, every file that mentions ce or cd has to be touched in the same pass, or the build breaks. That covers the DoDataExchange routines here, the GetDataSetLine and GetHeaderLine stubs, DC_GetTabbedTextExtent, StringArray_Add and all three StringEquals variants. Other files need it too: the attenuator dialog exchange, DocGetTitle, the temp-buffer allocators and the double-array helpers. Some of those files refer to the types unqualified, probably through a using of the ATL namespace. I still need to check that no other type named CStringT or CSimpleStringT is already in scope there.

The casts between the two string types stay plain pointer reinterpretations, and the object layout is untouched. So the offsets stay exactly as they are: 1572, 1576 and 1580 for the messages cleared on init and start, and 15208 for the entered text. The DDV_MaxChars limits stay as they are too, such as 20, 40, 1000, 50, 25, 8 and 31. StringEquals now has overloads taking (CStringT*, CStringT*), (CStringT*, sbyte*) and (CStringT*, sbyte). Their parameter types still differ, so overload resolution does not change.

I'll also keep the comments accurate. The note tying control 1443 to the text at offset 15208 and its 20-character cap still holds, as does the note on StringEquals returning true only when the compare result is 0. Both describe behaviour, not type names.

For verification, the first thing a test should pin down is that the whole project still builds with no leftover reference to the old names. Beyond that, behaviour should be identical. NrpSensorService_OnChangeText should still enable control 1438 only once the text length is at least 6. StringEquals should still return true only for an exact match. The single-character overload should still return true only for a one-character string equal to the given character. Each DoDataExchange should bind the same control IDs to the same offsets with the same maximum lengths.